Picking a model that someone else shares in a collaboration room does nothing today. The load-and-place step only understands local model data, so a shared reference is silently ignored. Participants should be able to choose a shared model, have it fetched, and then place it in their room with the anchor tool, the same way as their own models. If the fetch fails, the placement should be cancelled cleanly.

Right now _LoadAndPlace casts its argument to BrunoModelData and simply returns when the cast fails. A shared model reaches it as a string of the form "fileId;networkId", so the cast fails, it takes that early return and nothing is loaded or placed. I'll keep the existing check for a model already in the room first, then treat a string argument as a shared model. I'll split it on ';', ask BrunoCollaborationModelMgr to DownloadModel the file id while ProgressPanel.Show() displays progress, and in the callback stamp the parsed network id onto the received model. I would rather not duplicate the placement code, so everything after the cast moves into a separate _AddAndPlace(BrunoModelData) that both branches call.

The download callback probably runs off the main thread, so I marshal it through UiDispatcher before touching scene objects. A null result means the download failed. In that case I notify the state manager with SM_INPUT.Cancel so the placement state doesn't hang. int.Parse on the second part assumes a well-formed string, and I should check whether the callers guarantee that. Tests should cover three things: a shared model downloads and gets placed carrying the right NetworkId, a failed download cancels, and local models still place as before.